When one operation generates several accounting vouchers (one per date, or one per item in a batch), the article row numbers keep counting up from the previous voucher instead of restarting. So the second and later vouchers begin at high row numbers, while their fixed row numbering does restart. Each voucher's row numbering should begin fresh, just as the fixed numbering already does.

At present three places in this form loop over dates or over a list of items and call BLL.Document.Insert once per voucher. Each builds a new document Guid and sets FixRowIndex to 0 before the call, but RowIndex is passed by ref and never reset. It therefore keeps whatever value the previous Insert left in it. The existing comments say so outright: RowIndex carries over between dates through ref. That is the cause. Every voucher after the first continues the row sequence of the earlier one, which disagrees with how FixRowIndex behaves.

The fix is to set RowIndex to 0 next to each FixRowIndex reset, in all three loops, and to correct the two comments so they say both counters restart per voucher. I am not changing the Insert signature or dropping the ref. Other callers probably depend on getting the updated value back, and resetting at the call sites keeps the change local. I still need to check whether anything after these loops reads RowIndex expecting a running total across vouchers, and whether Insert increments before or after using the value, so that starting from 0 gives the intended first row number. A test should create vouchers for two or more dates, and in the batch path for two or more items, and confirm that every voucher's articles start from the same initial row number and that RowIndex and FixRowIndex line up within each voucher.